The volume analysis plugin window still builds its settings editors from the old editor type names: DepthOfMarketPluginType, VolumesHistogramPluginType, StepProfilePluginType, ProfilePluginType, PowerTradesPluginType and VIPAnalysisLineToolPluginType. Those editor classes have been renamed and moved to other namespaces across the project, so this dispatch no longer matches them, and the file also imports an HtmlGraphics namespace it no longer needs. Opening any of these tools from a chart should again create the right editor, passing the same renderer, browser and chart as before, so users can configure depth of market, histograms, profiles, power trades and the VIP analysis line tool.

Today the window switches on analysisParameters.Type. For each VolumeAnalysisPluginType case it casts analysisParameters.Parameter to the matching renderer type and builds an editor from that renderer, Window.Browser and the Chart. Unknown types throw rather than open an empty window. Seven cases name editor classes that are being renamed or moved elsewhere in the project. Once that happens this switch is the one place that still refers to the old names, so the file stops compiling and no tool can be opened.

The fix is to point each case at the editor's new name and leave the arguments alone. Depth of market now goes to ClusterPluginController under PluginTypes.ClusterPluginType. The volumes histogram goes to TimeHistogramPlugin and the step profile to StepProfilePlugin. Left and right profiles both go to SideProfilePluginType, which still takes the visibility command and this window. Power trades goes to PowerTradesPluginTypeViewController in the ChartPanel namespace, qualified with global:: so it does not resolve against something nested inside VolumeAnalysisPlugin. VIP analysis goes to PluginTypes.VIPAnalysisIPluginType.VIPAnalysisIPluginType. That last name is repeated as both namespace and class, which is why I write it fully qualified and don't rely on a using, since the bare name would bind to the namespace. For the same reason I keep the ClusterPluginController path explicit.

I could have added using directives for the new namespaces, or type aliases under the old names. I decided against that because several of the new namespaces share names with their types, and that invites ambiguity. Qualifying in place keeps each case readable on its own.

The HtmlGraphics using appears to be left over. I need to confirm that nothing else in the file depends on it before I drop it. TimeStatisticsPluginType and VwapPluginType keep their names, so their cases stay as they are.

The casts and constructor arguments must stay exactly the same. Step profile and VWAP still take arrays of renderers. The VIP tool still takes RefreshChart, SessionsContainer and CurrentTimezone. Each profile side still gets its own Set…ProfileVisibilityChartCommand. I also need to check that each new class keeps the constructor signature these calls assume, and that it still fits whatever base type pluginType is declared as. That depends on the other renamed files.

For testing, I would open each of the nine plugin types and check that the editor created is of the expected type and receives the same renderer instance and chart. The left and right profile cases deserve a specific check that each gets its own visibility command. An unknown type should still throw. A build is the first check, since any leftover old name or ambiguous reference fails right away.